There is no test covering how the flipper heat bar in the battle UI follows a flipper's heat. Add one that pins down the expected behaviour. The bar's fill should move smoothly toward the flipper's current heat, as a fraction of its overheat threshold, and then drain back to empty when the heat drops to zero. That way a regression in the bar's rate or scale gets caught.

The battle counter tests cover the experience bar, but nothing checks FlipperHeatLogicUI. I want a test that sets it up the way its prefab holds it. That means an Image on the bar object and the fill Image as a child named "Fill", since the component probably finds its fill that way. The bar points at a FlipperOverheatLogic. I disable the flipper so its own update can't change currentFlipperHeat while I set it by hand. I give it a threshold of 12 and a plain Gradient for heatColor so colour lookup doesn't fail. The bar object starts inactive so every field is assigned before its awake/start hooks run.

The test should pin down the glide rate as well as the end value. From my reading, the bar moves 10 units a second, and a single frame shows 1/6 of a unit. That is why the first check expects 1/6/12 to four places. After a further second the bar should rest at exactly 0.5, which is 6 out of 12. After the heat goes to 0 and another second passes, it should read exactly 0, so the glide must clamp at its target rather than overshoot.